On the Statement window, the Print, Preview and Close buttons appear blank or with their captions clipped away at the size the form designer gives them. Users cannot tell which button does what. Each button should show its caption legibly at the designer size, so that the form works without anyone having to resize it.

At present the Statement form's btnPrint, btnPreview and btnClose buttons draw no readable caption inside their frame at the size set in the designer. The cause probably lies in the designer file, not in the test file. It could be a Size too small for the font and padding, a font, or a caption or layout setting that pushes the text outside the visible area. I need to check those designer properties and fix them there. Patching sizes at runtime in the constructor would leave the designer view wrong and would be easy to undo by mistake.

The test should pin down what the user sees, not a particular property value. I show the window and find each button by name with Controls.Find searching nested controls. I render it with DrawToBitmap, then look for at least one dark pixel (brightness below 0.3) in the area that starts 5 pixels in from every edge. That inset skips the button border and the focus rectangle, so only caption ink counts. Passing the button name as the assert message shows which button failed. Building the window needs a SampleCompany and a ZalteViaParmCommon, the same way other tests construct it. The test also needs System.Drawing for Bitmap.